When both wind comfort mode and UTCI mode are on, a change to the wind comfort display filter regenerates the comfort colours and overwrites the palette that UTCI is using, so the UTCI view shows the wrong colours. Separately, moving the Smoothing slider while running with no solver crashes on a null reference. Both should be harmless.

The wind comfort filter handler returns early only when a display change is already in progress or when `WindComfortMode` is inactive. Past that it calls `GenerateComfortColors` and pushes the result into the solver under `_solverLock`. The comment I'm adding says the buffers it writes are shared with the UTCI palette, so with `UtciMode.Active` this handler clobbers UTCI's colours. The simplest fix is a third early return when `UtciMode` is active. Rebuilding the UTCI palette afterwards would mean extra work and a visible flicker. The filter change is then ignored while UTCI is on. Whether it gets applied when UTCI is switched off probably depends on that path regenerating the comfort colours, which I still need to check.

`Smoothing_PropertyChanged` returns only when the manager is stopped and `_solver` is null. So while it is running with a null solver, `_solver.UpdateSmoothing` inside the lock throws. Using a null-conditional call there skips the update instead, and I'll fix the comment to match. Tests should check that the palette is untouched when both modes are active, and that changing smoothing with `_isRunning` true and no solver does not throw.